When the manifest is built, files whose names contain characters such as '#' or '%' get wrong relative paths. A file that disappears before hashing is silently given an empty hash. Both produce bad manifest entries. Relative paths should match the file names exactly, and a missing file should be reported as an error.

The relative-path helper turns the root and the full path into Uri objects and calls MakeRelativeUri. It then unescapes the result and swaps '/' for the directory separator. Going through a URI is fragile for file system names. A '#' can be read as the start of a fragment. Escaping and unescaping can change names that contain '%' or spaces. The root already ends with a separator, so the relative part is just the rest of fullPath after root.Length, with '/' normalised. That is simpler and keeps every character as it is. Substring assumes fullPath really starts with root. The helper in the other file adds a case-insensitive StartsWith guard, but this one does not. I still need to check that every caller passes a path under root.

ComputeSha256 returns "" when the file does not exist. Callers then store an empty hash that looks like a real entry. If I drop the File.Exists check, opening the FileStream throws for a missing file, so callers can see the failure. I need to check that callers catch or report that exception. A test should cover a file named with '#' and '%' getting the right relative path, and a missing file making ComputeSha256 throw instead of returning "".